On the incidents page, two people editing at the same time can overwrite each other's work. If one user picks an incident to edit and another user then picks a different one, the first user's save lands on the wrong record. Each user's update should change only the incident they chose, whoever else is editing. The test suite should cover this case.

The risk page shows the cause. It keeps the selected row's key in a `public static string val`. That field is shared by every request in the app domain, so the last user to press a row's edit button decides which record anyone's `btnUpdate` writes to. That page is moving to a ViewState-backed property, so the selection travels with each user's own postback. The incidents page on insreg.aspx probably keeps its selected row the same way and needs the same fix; I still need to check its code-behind. A lock or a per-session dictionary would be the other obvious options. ViewState matches how the risk page is being fixed, and it also keeps two tabs in one session apart.

The test needs two independent `Browser` instances, each signed in. The first browser adds two incidents with different info text ("Printer xətası" and "Şəbəkə kəsildi"), both with time "1 saat". Both browsers then load insreg.aspx. I find each row's index by its info cell, since other tests may add rows too. The grid control names are offset by two (`ctl{index+2:00}`). The first browser selects the printer row, then the second selects the network row. Only after that does the first post `btnUpdate` with `txtTime` "5 saat". After a reload, the printer row must read "5 saat" and the network row must still read "1 saat".